The flags that the country popup builds for each country carry only the country's id, but the agent search reads a flag by the country's hash. Its country picks therefore don't match the chosen country. Each flag should also carry the country's hash so that the agent search finds the right country.

For each country in the game's data, the popup code in Prefabs picks an element by country.Data.ID, adds a UIFlagElems to it, fills it and sets its "id" field. The comment says only that each flag is by its id; it does not mention the hash. Nothing sets "hashCode", so that field keeps whatever default it has, and probably every flag looks the same to the agent search. The fix is to also set "hashCode" from country.Data.HashCode on the same flag, right after "id", using the existing Set helper. I keep "id" because other pages probably still read it.

Nothing else in this file needs to change, but I should check that the field name "hashCode" matches what UIFlagElems actually serializes, because Set probably fails quietly on a wrong name. The comment gets updated to mention the hash. A test should build the popup and assert that every flag's hashCode equals its country's HashCode, alongside the id.